In the V14 XML writer's comment-writing method, the locals that decide whether to emit the DictId and DictString attributes are named `flag` and `flag2`. This hides what each one checks. Give them descriptive names so the method reads clearly, and leave the output exactly as it is.

The method computes two booleans up front. `flag` is true when `commentString` is non-null, and an empty string still counts. `flag2` is true when `commentId` has a value greater than zero. The switch on `step` then uses `flag2` in the `PartNode` case to write the DictId attribute and `flag` in the `AbsoluteReferenceChildNode` case to write DictString. The comments above the declarations explain the intent, but at the point of use the generic names make it easy to swap them or misread which attribute depends on which input.

I will rename them to `hasCommentString` and `hasCommentId`. That keeps the existing comments accurate and needs no restructuring. The expressions and conditions stay identical, so the null and empty-string and non-positive id edge cases behave the same. Both variables are local, so nothing else needs to change. Any existing serialization tests should pass unchanged. Ideally one test pins down that an empty string still produces an empty DictString and that an id of 0 produces no DictId.